Under Mono, the report grid's columns are sized wrongly. Columns that should fit their content end up fitted to empty cells or to their headings, so values are clipped. The split column also does not keep the width the report gives it. The grid should look the same under Mono as it does on .NET: every content-sized column wide enough for its values, and the split column at its intended width. Otherwise the printed or viewed report is hard to read.

Right now the report setup loop gives every column AutoSizeMode AllCells, and the comment says only the split column is meant to stay at None so it alone gets scaled. Mono fits a column to its cells the moment AllCells is set, so the split column (index 3) keeps that fitted width and the later fixing of its width does not take effect. I skip index 3 when setting AllCells instead of resetting it afterwards, because a column's width sticks once Mono has sized it. Rows are added with Rows.Add(rowValues), and Mono seems to size AllCells columns before the new row holds its values. So I clone RowTemplate, call CreateCells with the values, and add the filled row.

The loop that fills rows from the jobs still has a problem. It probably sets cell values on rows that already exist, and Mono does not refit AllCells columns when values change. After the loop, I call AutoResizeColumn for each column whose InheritedAutoSizeMode is AllCells, and then Refresh. The other grid's patch column needs a matching fix to None, which is in another file. A test on Mono should check that the split column keeps its set width, and that AllCells columns are at least as wide as their longest value both after rows are added and after values are loaded into existing rows.